In the release-notes view model, the version table keys its entries with names taken through `Config` (`Config.Baseball`, `Config.Softball`). The code that picks the running variant takes its names from `Baseball` and `Softball` directly. Both forms happen to yield "Baseball" and "Softball" today, but nothing ties the two spellings together. A later rename or move could make the table and the lookup disagree without any warning, and then no release notes would match the running app.

The table should name the sport the same way the lookup does. The keys and the versions shown to users must stay exactly as they are.

Today `ReleaseTypeMappings` maps each release-notes key ("V1" through "V19", with some split into `_Baseball` and `_Softball` variants) to a dictionary. That dictionary is keyed by a sport prefix, a hyphen and a `ReleaseType` value, and its value is the version at which those notes apply. Every sport prefix is built with `nameof(Config.Baseball)` or `nameof(Config.Softball)`. Later in the constructor, `appName` is chosen as `nameof(Baseball)` or `nameof(Softball)` depending on `_configurationProvider.IsBaseball`, and it is combined with `configurationProvider.ReleaseType` to find the matching entry. The comment beside that line already warns that the two must match, or no entry will ever be found for the running variant.

The mismatch is only in how the names are written, not in what they produce. `nameof` yields just the final identifier, so `nameof(Config.Baseball)` and `nameof(Baseball)` both give "Baseball". The trouble is that the table depends on `Config` exposing members with those exact names, while the lookup depends on whatever `Baseball` and `Softball` resolve to in this file's scope. Those are two separate anchors for one string. Other files in this effort are adding explicit using-aliases to settle which type a name refers to, so how names resolve across these namespaces is in flux. Depending on `Config` here is one more thing that can break or drift, and whether `Config` keeps those members needs a look.

I want the table to use `nameof(Baseball)` and `nameof(Softball)`, the same expressions the lookup uses. Then a rename of either symbol updates both sides together, or fails to compile in both places together. I could instead build the keys with string literals "Baseball" and "Softball", but that throws away the compiler's check entirely. I could also switch the lookup over to `Config`, but the lookup is the side I trust, and the comment says it is meant to use the constant's name. Pulling the key-building into a helper would be tidier, but it is more than this needs. The table is plain data, and keeping it flat makes it easy to scan against release history.

Every entry changes in the same mechanical way, and none of the version strings or `ReleaseType` members change. The split entries matter. `V5_Softball`, `V6_Softball`, `V10_Softball`, `V14_Softball` and `V15_Softball` contain only Softball keys, and their Baseball counterparts contain only Baseball keys. After the rewrite each must still hold only the prefix it held before. Softball entries also have no `ReleaseType.MLB` key, and that must stay the case. I also need to reword the comment, because it refers to `nameof(Config.…)` prefixes, so it now names `nameof(Baseball)` and `nameof(Softball)`.

Since the strings this produces at run time are unchanged, nothing else in this file should need to change. Still, the resolved `Baseball` and `Softball` symbols here are worth confirming. They should be the same ones the lookup already uses, which they are by construction because the expressions are now identical. If `Config` is left with no other users in this file, its import may become unneeded, though that needs a look rather than an assumption.

A test should pin the exact key strings: "Baseball-Production", "Baseball-MLB", "Baseball-Beta", "Softball-Production" and "Softball-Beta". It should also check that, for each combination of `IsBaseball` and release type, the lookup finds the expected version for a few representative notes keys. That should include a split one such as `V14_Softball`, and it should confirm that a Softball build never matches a Baseball-only entry.